The printer plug-in settings dialog and the parameter types it reads and writes have misspelled member names. The colour optimizer checkbox and its stored value are spelled "ColorOptimizier". The per-printer multi-setting block is "MutlitParameters". The driver category is "DCatogory" and the comment-changed flag is "CommmentChanged". The multi plug-in value already uses "ColorOptimizer", so the same setting appears under two spellings. These typos make the code hard to search and easy to get wrong. Callers and tests should use the correct spellings everywhere: ColorOptimizer, MultiSetParameters, DriverCategory and CommentChanged. Dialog behaviour must not change.

The plug-in settings dialog exposes its colour checkbox as a public CheckBox property named ColorOptimizier. Each host printer entry keeps the stored choice in PlugInValues.ColorOptimizier. When the dialog opens, it enables that box from ColorEnabled or CheckForColor. It loads the stored value back into the box, or copies the box into the store, depending on SettingChanged_Col. On OK, it writes the box back and sets SettingChanged_Col whenever the box differs from Org_Col. In multi-printer mode the same dialog reads printerPropertyNames[k].MutlitParameters.MultiPlugInValue.ColorOptimizer. So within a single method the same setting appears under two spellings, and the container property is misspelled as well. Nothing here is a logic fault. The cost is readability, and every search for "ColorOptimizer" silently misses half the uses.

I want one spelling per concept, so I am renaming the members themselves. The checkbox property becomes ColorOptimizer and the PlugInValues member becomes ColorOptimizer. MutlitParameters becomes MultiSetParameters, which also matches the type name the code already uses for it. DCatogory becomes DriverCategory and CommmentChanged becomes CommentChanged. I could add correctly spelled wrapper properties and mark the old ones obsolete. But then both names would remain, which is the confusion I am trying to remove. Every caller I need to touch is within the solution, so a straight rename is simpler. The comment above the OK loop also names the checkbox and needs the new spelling.

Every reference has to move together or the build breaks. In this dialog that covers the checkbox property and each read and write of it. It covers the writes to PlugInValues in both the "changed" branch and the fresh-entry branch of OK. It covers the load paths for SettingChanged_Col and for the Device and NoDevice sources, and the multi-printer loop that sets KNPMEnabled and ColorEnabled and reads OutputToPDF, SecurityWaterMark and KnpmPlg through MultiSetParameters. Other places change too. The multi-printer page fills MultiSetParameters per index. The printer settings control builds host entries from DriverCategory and accumulates CommentChanged. The tests construct PrinterParameters with DriverCategory and assert on plugIns.ColorOptimizer.

Name-based access is the part a compiler won't catch. The tests already reach into the wizard by reflection, for example GetProperty("Parameters") and clicking controls by string name. I need to search for string literals of any of the old names. The multi-printer page has a designer control called checkboxColorOptimizier. That control is a separate field from the property here, and I am leaving its name alone unless a search shows something binds to it by the property name.

Persistence is the other risk. The tests save settings and load them again, which reads Comment and OutputToPDF back through MultiSetParameters. If PlugInValues, MultiSetParameters or host printer entries are serialized with member names as keys, then renaming changes the stored format. Files written before the rename might then load without these values. That probably needs a look at how the save and load dialog serializes. If member names are used as keys, the old element names should be pinned or read as fallbacks.

The tests should show that behaviour is unchanged under the new names. A colour-capable printer should still enable ColorOptimizer when the dialog opens. A save and load round trip should still restore the comment and the OutputToPDF flag through MultiSetParameters. The OK path should still set SettingChanged_Col only when the box differs from its original state, and clear it when the box returns. The rest of the change is mechanical, and the compiler flags any missed reference outside those string-based uses.